The popup classes do not match the project's C# style. Opening braces sit on their own lines, `} else {` is split across lines, and some files carry `using` directives they probably no longer need. Their summaries are long multi-sentence paragraphs. The popup sources, including the info popup, should follow one compact brace style with short summaries, so they read and diff cleanly. No behaviour should change.

InfoPopup's OnConfigure fills the title, description and comment labels. It then shows either a creature clip, found through CreatureSwf.Find and FindClipAsset, or the sprite icon. The logic is fine. Only the layout differs from what we want: Allman braces on the class, the method and the if/else, a `using UnityEngine;` that is probably unused here, and a summary that explains the icon, the swf clip and the spells' mana cost. I am moving to same-line braces with a cuddled `} else {`, dropping that using, and cutting the summary to one line.

The same pass has to cover AlertPopup, PromptPopup, IapSupportPopup and CreatureOfferUnitPopup, so the popup family ends up consistent. Before removing `using UnityEngine`, I still need to check that nothing in the rest of the file, or in any partial parts, depends on it. The compiler will catch any miss. I am reformatting rather than leaving the file alone, because mixed styles across sibling classes make later diffs noisy. There is no behaviour to test. A build plus opening an info popup with a clip and with an icon is enough to confirm that nothing moved.